On the demo social-sharing levels (DEMO_FB_TWITTER_SYMBOLS), the symbols board decides which buttons to unlock by checking each symbol against the wrong kind of status. A symbol the player has opened should show its button unlocked on that board.

For a DEMO_FB_TWITTER_SYMBOLS level, the board reads listLockedSocialSymbol[_minigameId - 1].getTypeSymbol(indexSymb) and calls buttonTypeA.SetLock(false) only when that equals ExtraFeatureData.SYMBOL_TYPE.NORMAL. That value belongs to the extra-feature data, not to the social-symbol list. getTypeSymbol on a LockedSocialSymbol probably returns its own TYPE_SOCIAL_SYMBOL. If so, the comparison either fails to compile or matches unrelated values, and the unlock decision is wrong. I could cast both sides to int, but that would hide the mismatch. The right check is against LockedSocialSymbol.TYPE_SOCIAL_SYMBOL.OPEN, the list's own "opened" state.

This fits the wider cleanup in the other controllers and GUIs, where the level checks now use GameData.TYPE_LEVEL.FREE. Any other place that reads social-symbol states still needs a look to make sure it uses the same enum. _minigameId stays 1-based, so 0 would throw. A test should set up a demo level where some symbols are OPEN and some are not, and check that only the OPEN ones come up unlocked.